When an SNMPv3 request gets a report back from the agent (wrong password, unknown user and so on), the call returns False, but the reason only goes to the console. Callers see no error status and no description. They should be able to tell why the request failed.

Right now, when the response is a v3 message whose ScopedPdu.Type is PduType.Report, the code writes each varbind to the console and the result stays False. _erreur is never set, so Erreur.Status stays off and Description stays empty. A caller that checks Erreur after a failed GetSnmp gets nothing to go on, and a test assertion that prints u.Erreur.Description has no text. I'll set _erreur.Status to True and fill Description from SNMPV3ReportError.TranslateError(s3). That helper probably maps the report OIDs (usmStatsWrongDigests, usmStatsUnknownUserNames and so on) to readable text, and it still needs a look to confirm it covers the usual report types and falls back sensibly for unknown OIDs. I'll keep the console output for now, since it is cheap and useful when debugging.

The tests run against a local snmpd that defines one user per security mode. They should check that each mode succeeds, and on the failure path, for example a bad auth password, that GetSnmp returns False, Erreur.Status is True and Description is not empty.